Some helper calls in the game UI are hard to read and easy to get wrong. The two-button message box names its second-button callback and that callback's value with cryptic names. Some fade calls pass a bare number whose role is unclear. The alpha-animation helper's parameters are being given clearer names. Every caller, including the "Connect Your Piano Keyboard" prompts on desktop and mobile and the new-course panel fade-in, needs to keep working exactly as it does today. That means the same buttons, the same callbacks with the level index, and the same fade timing.

This file prompts the player when no piano keyboard is connected. There are two variants. On desktop, the second button, "Use Computer Keyboard", calls show_PC_keyboard_key_mapping. On mobile, "Play without a piano" calls do_play_game_or_show_newCoursePanel. Both pass level_index as the callback's value, using the named arguments field_BTN2 and val_BTN2 on MessageBox.Show2Btns. Those names say nothing about what they are, so Show2Btns is getting descriptive parameter names, button2_func and button2_function_param. Named arguments bind by name, so once the parameters change, these two call sites stop compiling until I update them.

The fade-in of m_new_course_panel calls JAnimateAlphaJob.do_job(panel, 1.0f, 0.5f) after setting the canvas group alpha to 0. The 0.5f is positional. As do_job's parameter list becomes more explicit, with a second target alpha (alpha2) and a speed, a bare third float is ambiguous to a reader. It could also end up bound to the wrong parameter and quietly turn the fade into a different animation. I'll pass it as speed: 0.5f so the intent is explicit and the panel keeps the same fade. The 1.0f target stays positional because it is the first alpha in every form. I prefer naming the argument over reordering parameters so the old positional call happens to still fit. Naming survives later signature edits and documents the call.

Other files get the same treatment. The stripe helper's show_or_hide becomes show, and another do_job caller switches from show_time_in_seconds to speed. I should search the whole project for any remaining uses of field_BTN2, val_BTN2 and positional float-float-float do_job calls. Any caller I miss will either fail to compile or, worse, compile with a changed meaning. The message text, button labels, the buy_midi_keyboard_pressed first-button callback with its 0 value, and the animate_messageBox call all stay as they are.

A test should pin down behaviour through the rename. Pressing the second button must still invoke the right callback with level_index on each path. The new-course panel must start at alpha 0 and reach full alpha rather than being sent to some second target. It would also help to check that a do_job fade to a second alpha of 0 ends with the object hidden, since that is the overload an unnamed third float could now collide with.